The calendar control has no public way to say which view it is showing (day, week or month), and no typed callback for view changes that tells listeners whether the visible days must be recomputed. Hosts need both to react correctly, with a default that behaves as the week view.

Right now controlCalendar implements a set of interfaces, among them IControlCalendar and IControlWithPopup, and has members such as ApplySettings and RefreshPrimaryTimeZoneFromSettings. Nothing nested in the class names the view modes or describes a view-change handler. I put a ViewType enum with Default, Day, Week and Month inside the class, and document that Default means the week view, so callers don't need a separate notion of "unset". Next to it goes a DelegateViewTypeChanged delegate taking a bool refreshVisibleDays. That lets a listener skip recomputing visible days when only the presentation changes. A plain EventHandler with custom args is an alternative, but a bool delegate keeps callers simple.

Other files probably need a ViewTypeChanged event and a property that use these types. IControlCalendar likely needs them too, which I still have to check. A test should pin Default being treated as Week and the refresh flag being passed through unchanged.